A stage cleared with three stars still can't be swept from its lobby entry. The clear data is recorded, but the stage entry looking up that stage's rank doesn't find it. Clearing a stage should make its rank readable where the stage entry checks for three stars, so sweeping works.

Today SetCompleteDungeon scans m_COMPLETEDUNGEON for a slot whose i16Index matches the incoming clear and adds to it. Failing that, it uses the first empty slot (i16Index <= 0). So a clear lands in whatever slot happens to be free, not at the stage's own index. The stage entry's three-star check probably reads the array by stage index, and GetCompleteDungeon with that index likely does the same, so stage 2's clear sitting in slot 0 is never seen. I could change every reader to search the array instead. But indexing by stage is simpler and matches how the readers already address it, so I'll store each clear at m_COMPLETEDUNGEON[_Data.i16Index].

This needs a bounds check: a null entry, an index <= 0 or an index >= Length is dropped rather than written out of range. Add still merges into an existing entry for that stage. Whether anything else relied on the packed layout still needs a look. The test should win stage 2 with byRankPoint 3, return to the lobby, open the stage entry and see the sweep go through with tickets.